The game graph tests leave two behaviours unchecked. Scene start is only tested with events that have no second object, so nobody confirms that an event's second object (such as the target of a round gesture on a later node) is also given its state and animation components at start. Matching is only tested by comparing the dragged object itself. An event can name compare objects (`compareGameObjects`) against a pattern (`patterGameObject`), and no test shows that the compare object, not the dragged card, is what gets matched. Both need tests so they cannot break silently.

The scene-start test builds a small graph: a start node that shows one sprite, a click event on `box` that shows `hidden`, and a later event joined after it. That later event is a CLICK on `idle` with a null second object. The test then checks that every listed object has `DalsadexState` and `DalsadexAnimationState`, and that `hidden` and `check` have a state of 0. Because no event in that graph has a second object, the test says nothing about whether scene start also prepares objects that are only an event's target. For gestures like ROUND, that target matters.

I'd rather not add another node for this. I'll turn the existing later event into a ROUND from `idle` to a new `dot` sprite. That keeps the graph shape the same: click is still joined to later, and show is still joined to click. It also puts a second-object target on a node that is not current when the scene starts. Then I add `dot` to the component loop and assert its state is 0. This pins down that setup walks the whole graph and covers both operands of each event, not just the current event or the first object.

For matching, the existing tests compare the dragged object directly. I want a MATCH_DRAGGED case where `card` is dragged onto `box`, the event's `patterGameObject` is a `pattern` sprite, and `compareGameObjects` holds `picture`. I'll set the pattern's renderer sprite to whatever `GameScene.Shown(picture)` returns. The card's own sprite differs from the pattern, so the test only passes if the match uses the listed compare object and not the dragged card. That is the point of the test. The outcome to check is that `ok` reaches state 1 after `Player.Frame()` and `Player.Drag(card, box)`.

The existing helpers should be enough: `Event`, `Show`, `Start`, `Player` and `GameScene.Sprite`. No production code should need changing if the behaviour is already there. One thing still needs a look: how the match logic pairs entries in `compareGameObjects` with sources. With a single source and a single compare object, the pairing is unambiguous here, but a multi-source case would need its own test.